The GL forms, including the bank book manager analysis form, fail to compile or bind to the wrong helper because the short names `FormUtils` and `Application` are ambiguous. Several namespaces in scope probably define them. Every form should resolve these names to the intended helpers regardless of which namespaces are imported. That way the build is clean, the per-form setup keeps running, and error messages keep showing.

In `FormBankBookManagerAnalysis2` the constructor calls `FormUtils.AfterInitializeComponent(this)`. The report-date checks call `Application.AppMessage.ShowErrorMessage`. Inside `CYDETOR.TelroNex.GL.BankBook2`, C# looks up `Application` through the enclosing namespaces first. It probably picks up `CYDETOR.TelroNex.Application` before the imported `CYDETOR.Application`. `FormUtils` likewise probably has more than one candidate across the imported namespaces. I'll write out the full names: `System.Windows.Forms.FormUtils` and `CYDETOR.Application.AppMessage`. I'm not relying on the order of using directives, because full names stay correct however the imports change.

The same pattern repeats across the GL forms. The journal entry form's `SingleInstanceThreadForm` attribute and every `AfterInitializeComponent` call need the same qualification. While I'm in those files, I'll drop usings that are stale or that feed the ambiguity. These include `CYDETOR.TelroNex.Application` and `DevExpress.XtraGrid.Views.Layout`. Where a short name like `FormProject` or `GridViewUtils` still clashes, I'll add an alias. Behaviour must not change: the same date validation, the same focus handling, and the same messages. A test should pin down that an empty or too-early end date still shows the error and returns focus to `dateEditTo`. A full build of the project is the main check.